When a table tree is built from a starting table, the result is only partly usable. The root node has no primary key, though child nodes get theirs. Depth reads as -1 on every node, even on leaves. Callers that print or walk the tree need both values to be correct. The root's key should be in the same bracketed form as the children's. Depth should be 0 for a table with no children, and otherwise one more than its deepest child.

Today the Depth getter checks whether _depth is -1 and then does nothing, so it always returns -1. analyseDepth starts at -1 and has an empty branch for the no-children case, so it is unfinished as well. In AnalyseDatabaseBy I set TableName and Schema and then call lookForChilds. PrimaryKey is never set for the root. lookForChilds does build a key for each child, inline: it walks the table's Columns, takes those with InPrimaryKey, and wraps each name in brackets.

I'll move that bracketed-key loop into a helper that takes a table name and schema. Both the root setup and lookForChilds will call it, so the format can't drift between the two. The unused _table local in lookForChilds can stay for now. Depth will fill itself in lazily on first read. analyseDepth returns 0 when Childs is empty. Otherwise it takes the maximum over the children of child.Depth + 1. Each child caches its own value, so repeated reads stay cheap. A self-referencing table probably doesn't loop here, because depth only follows the Childs that were already built. Whether lookForChilds guards against cycles still needs a look.

A test should pin down a single key ("[Id]") on the root and a composite key ("[Region][Number]") on a child. It should also cover a chain of three tables, giving depths 2, 1 and 0 from root to leaf, and a leaf with an empty Childs list. ParentKey on each child should match the parent's primary key.